Two bugs need fixing. First, pasting cells copied from a grid processes one extra, empty row, because copied text usually ends with a line break. Second, building a tree node from a separated path can attach the new node under a same-named node found deeper in the tree, not under a direct child. Pasting should handle only the real rows, and path lookup should match only the current parent's immediate children, so the tree mirrors the path.

In the paste routine, "\r\n" and then "\n" are normalized to "\r", and the text is split on '\r'. Grid copies end with a line break, so the last element of lines is an empty string. The loop then treats that as a row to paste. Trimming trailing '\r' before splitting drops the empty entry. This is simpler than skipping empty strings inside the loop, and it keeps blank rows in the middle of the data. A consequence is that several trailing line breaks are all removed, which seems fine. A test should check that a two-row copy ending in "\r\n" affects exactly two rows.

In the node routine, parentNode.Nodes.Find(nodeNames[0], true) searches every descendant. For a path like "A/B" where B exists somewhere deeper, that deeper node gets reused as the parent. Passing false limits the match to direct children, so a missing level is created in the right place. A test should build two paths that share a leaf name under different parents and confirm that each one lands in its own branch.